The server registers its handlers for the achievements/experience message and the can-show-ads request under hard-coded numbers (1013 and 1017). The client sends the can-show-ads request with the same bare literal. If the ids in the shared protocol definitions change, the server silently stops handling those messages, and the client and server can drift apart without anyone noticing. The server should refer to these message ids through the same shared protocol definitions the client uses, so both sides always agree.

Right now this server code registers OnAchievementsReceived under 1013 and OnCanShowAdsReceived under 1017, and unregisters the same two literals. Every other handler in the block goes through DatabaseNetworkProtocol constants. Those two numbers only match what the client sends by convention. The client's can-show-ads request even carries a comment warning that it uses a literal id the server must mirror. Nothing ties the two ends together, so an id that changes on one side leaves the message with no handler.

I'll switch both registrations and both unregistrations to ProtocolsBall.AchievementsAndExperienceMessage and ProtocolsBall.CanShowAds. The client already uses ProtocolsBall for its game messages, so it is the shared source for these ball-specific ids. The client's Send for can-show-ads moves to ProtocolsBall.CanShowAds as well, and its warning comment goes away. The client side currently casts ProtocolsBall members to short. Those casts are being dropped, which probably means ProtocolsBall now exposes short constants rather than enum members. I still need to check that the two new members exist with the values 1013 and 1017, or the wire ids will change. Putting them in DatabaseNetworkProtocol instead would split one concept across two files. It would also leave the client still depending on a literal.

Register and unregister have to use the same constant, or a leftover handler survives teardown. A test should confirm that a CanShowAdsMessage sent by the client reaches OnCanShowAdsReceived. It should also confirm that an achievements message reaches OnAchievementsReceived, and that both are gone after unregistering.